The print prompt offers screen, printer, mail service, Outlook and preview, but there is no choice for exporting a report. Reports such as the contribution margin list need to go to an export. Users should be able to pick export in this dialog just like the other output types.

The prompt builds its offered list by looping over a fixed array of RepOutputType values: Screen, Printer, Email, Outlook and Preview. It skips any value in _removeFromList, and it skips Email and Outlook when _showAlsoMailPrint is false. Export is missing from that array, so it is never offered, even though the caller reads cbPrintTypeOutput.SelectedIndex as a RepOutputType value. The simplest fix is to append RepOutputType.Export to the array and mention export in the class summary. A separate checkbox or flag would be more work and would break the pattern the loop already uses. Export should not be treated as a mail output, so it stays visible when mail is hidden. Callers that cannot export can still leave it out through RemoveFromList.

Probably the enum value and the callers that act on Export need checking, so that choosing it actually exports. It also needs checking that the index-to-enum mapping still holds after other entries are removed. A test should set SelectedIndex to (int)RepOutputType.Export and confirm, for example through the DB list report, that the export path runs without errors.